Outlining a rectangle in a plain colour currently means building a Pen by hand at every call site, and the graphics helpers have no colour-only counterpart to the existing colour-based fill. Views being moved to the newer drawing helpers, such as the design card cell, want a simple one-line way to stroke a rectangle outline in a given colour.

Right now the IGraphics extension helpers have fill taking a SolidBrush, which forwards to the colour-based fill, and draw taking a rectangle and a Pen, which forwards to StrokeRectangle. Stroking with just a colour has no shortcut. Callers have to write new Pen(c, 1) themselves and then call StrokeRectangle or draw. The home view code is being moved to bounds-based geometry and the rectangle type, so a colour overload keeps those call sites short.

I'll add a stroke extension taking a rectangle and a color that builds a 1-unit Pen and forwards to StrokeRectangle. It sits next to the existing draw so nothing about Pen handling changes. The width is fixed at 1 on purpose, since callers who need a different width can still pass a Pen to draw. Under the autoscaling and PushScaling seen elsewhere, the 1-unit line probably scales with the current transform, which is worth a look. A test should check that stroke produces the same output as StrokeRectangle with a 1-wide Pen of that colour.